Error log entries from the polling threads sometimes end up with the wrong text or time, or fail when the grid changes underneath them. This happens because the cell writes run off the UI thread. Each call should add one row at the top holding its own message and time, written safely on the UI thread, so that errors from background polling show up reliably.

Right now ErrorLog_Add uses Invoke only to run UpdateErrorLogGridView, which adds a row. It then writes log and time into dgvErrorLog.Rows[0] from the calling thread, which is a poll thread. Touching the DataGridView off the UI thread is not allowed. It also races: if two threads log at once, one can insert its row and the other can overwrite row 0 before the first writes its cells. The fix is to put the insert and both cell writes into a single Invoke delegate. That way they run together on the UI thread, and row 0 is the row just inserted. I could have extended UpdateErrorLogGridViewCallback to take parameters, but a MethodInvoker anonymous delegate that captures log and time is simpler and leaves the existing callback as it is.

Because the call still blocks in Invoke, a thread aborted while waiting there can hang. The tests therefore let the poll go idle before aborting. They also pump messages while waiting for the poll thread to end, instead of calling Join. The timeout test should wait until some error row starts with the device's "Device Timeout" message, rather than reading row 0 immediately.